The screen manager that keeps the game laid out for its design resolution is hard to read and maintain. Almost every statement carries casts that change nothing: float literals cast to float, ints cast to int, a camera cast up to Component and back, arrays cast twice, Unity objects cast to Object and then to bool. This noise hides the aspect and GUI scaling math that people need to check and adjust. I want the file cleaned up so the arithmetic reads plainly, with behaviour left exactly as it is: the same aspect scale, letterbox camera toggling and GUI matrices at every resolution.

Right now ScreenManager reads the design width and height in Awake and computes a standard aspect. It then watches Screen.width and Screen.height and, on any change, recomputes the current aspect in SetupAspect. From that it derives itsAspectScale, itsGuiScale, itsGuiOffset and itsGuiView, and enables or disables its own camera depending on whether bars are needed. It then pushes the new scale to every ScreenManagerCamera and a fresh GUI matrix to every ScreenManagerGui. GetGuiMatrix turns a 0..1 position, a size and an angle into a TRS matrix. The logic is reasonable. It is just buried under casts that convert values to the type they already have.

This is purely a readability pass, so the rule is simple: a cast goes only if removing it cannot change overload choice, arithmetic type or runtime checks. Most cases are easy. Expressions like 90f * itsStandardWidth / itsStandardHeight are already float because of the 90f literal, and the same goes for every 1f * width. Integer literals passed where a float parameter is expected convert implicitly, as in Quaternion.Euler(0, 0, theAngle), new Vector3(itsGuiScale, itsGuiScale, 1), GetGuiMatrix(Vector2.zero, 1, 0) and new Vector2 built from the int fields. WaitForSeconds(0.1f) already takes a float literal. The (int) casts on int fields and on Screen.width and height do nothing.

A few spots need more care. GetComponent<Camera>() already returns Camera, so the upcast to Component followed by "as Camera" can go. The test `(bool)((UnityEngine.Object)itsCamera)` must keep Unity's Object truthiness, which also treats a destroyed camera as false. Writing `if (itsCamera)` still goes through that same implicit bool operator, because Camera derives from UnityEngine.Object. Camera is a Behaviour, so `.enabled` works without the cast. FindObjectsOfType returns Object[], so one array cast is still needed; only the duplicate goes. In GetGuiMatrix I keep the explicit (Vector3) conversions inside Vector3.Scale. Vector2 would convert implicitly, but the casts spell out that a 2D size is lifted to 3D with z = 0, and that is worth seeing.

I am deliberately leaving the structure alone. The enumerator loop with RuntimeServices.Coerce, the `default(int)` and `default(float)` initialisers, the exact float equality `itsAspectScale == 1`, and the division by height all stay as they are. Rewriting any of them would be a behaviour or style change that goes beyond this cleanup and should be reviewed on its own. Nothing outside this file should need to change, because no signatures move. GetAspectScale, GetGuiMatrix and the serialized fields itsStandardWidth and itsStandardHeight keep their types, so scenes and callers are unaffected.

The one real risk in removing casts is an integer division sneaking in where a float division used to be. I check each quotient: every one has a float on the left (90f, 1f, or itsGuiScale) before it divides by an int. The fit expressions multiply an int by the float itsGuiScale, so they stay float as well.

A test should pin the numbers down. For a 1920x1080 design at 2560x1080, the comment's example should give an aspect scale above 1, itsGuiScale 1, fit 0.75 and a horizontal offset of 0.125. A taller screen should give a vertical offset and view instead. An exact match should give a scale of 1, a zero offset, a view of one, and a disabled camera. Comparing GetGuiMatrix output for a few positions, sizes and angles before and after the cleanup confirms that the matrices are bit-for-bit the same.